The Go/No-Go gamified task no longer compiles. The game-properties speed value and the general termination rules' timer duration are no longer `float`, but this controller still puts them straight into float fields and float parameters. The build needs to compile again, and the game must keep using the configured speed and timer values exactly as before.

The controller reads `gameProperties.Speed` in several places: the `speed` expression-bodied property, the `environment.SetSpeed` call in environment setup, and the un-pause branch of `Pause`. It also reads `TerminationRulesGeneral.TimerDuration` when it sets `taskTimeOut`. Each of these targets is a `float`. Since the compiler now rejects these uses, the configuration types probably changed to `double` or something similar that has no implicit conversion to `float`. An explicit `(float)` cast at each read site is the smallest fix. The alternative is to change `speed`, `taskTimeOut` and the environment's `SetSpeed` signature to the wider type, but that would spread the change into other classes for no gain, because the values are small gameplay numbers. In the ternary for `taskTimeOut`, casting the true branch is enough, because the `-1` literal converts to `float` anyway.

A test should check that the environment speed still matches the configured speed on setup and after unpausing, and stays 0 while paused. It should also check that the task timeout equals the configured duration when the timer is enabled. Other readers of these properties in the project may need the same cast, and that still needs a look.